The item-description text in the buy/info popups opened from the backpack resource cells comes out white instead of the intended dark grey (50,50,50). White text on the popup background is hard to read. The description should show in the intended dark grey.

In `UIBackResCellData`, both places that build a `desContent` for the "EB_Buy" popup set `m_color` with `new Color(50, 50, 50, 255)`. This covers the fragment-summon text and the `ResourcesData.introduce` branch. Unity's `Color` takes 0–1 floats, so those components clamp to 1 and the text renders white. The values are clearly meant as byte channels.

I'll switch these to `new Color32(50, 50, 50, 255)`. `Color32` converts implicitly to `Color` as n/255, so `m_color` keeps its type and the popup receives about 0.196 grey with full alpha. Dividing by 255 by hand would also work, but it is noisier and easy to get wrong. The same literal appears in the other popup callers: UILuckyRoll, UISignIn, ChallengeItem and VipPrivilegeInfo. showWindows has the same problem with its 251/204/0 and 73/53/23 suit colours. All of these should get the same fix so the popups stay consistent. A check should confirm that the description colour arrives at roughly (0.196, 0.196, 0.196, 1) rather than white.